The status handler reads the "dpwd" and "lpwd" flags into scratch variables that are both called `tmp`. That makes the password and lock handling harder to follow. Each parsed flag should carry a name that says what it holds, with behaviour left exactly as it is.

When the status dictionary holds "dpwd", the handler parses it into a local `tmp` with int.TryParse and sets isDevicePasswordOK when the value equals 1. The "lpwd" block does the same thing with its own `tmp`, saves the old isDeviceLocked into oldState, and then sets isDeviceLocked from the comparison. The two blocks are separate scopes, so the repeated name compiles. The trouble is the surrounding logic: clearing the password and enabling the lock button are both long enough that a reader has to scroll back to learn which flag `tmp` holds. I'll rename the locals to `dpwd` and `lpwd` to match their keys.

I considered collapsing each block into an inline `out var`, but I'm not sure the project's C# version accepts it, so I'm keeping the explicit declarations. If parsing fails, TryParse still leaves the variable at 0, so the flag reads as false just as it does now. Nothing outside these blocks has to change. Behaviour stays identical, so the existing status-handling tests for the password and lock flags should be enough to pin it.